The Discord trigger formatter throws when it receives a trigger message whose action has no entry in the shared message-details table. This happens because the lookup is a plain dictionary index. As a result, an unrecognised or newly introduced trigger action produces no notification at all and fails with an exception. The formatter should degrade gracefully in this case: it should still build a Discord message with the author, colour and footer, leave the title and description empty, and never throw.

Right now the method indexes FormatWebTriggerMessage.MessageDetailsList directly with humanReadableMessage.Action. When the action is missing, that throws a KeyNotFoundException before anything but the empty DiscordMessage is built. Three things depend on the details entry: the description (GetDescription takes messageDetails), the IsDeleted check that decides whether the Plastic link gets appended, and, by my choice, the title. GetTitle itself doesn't take the details object, but I'll treat a title for an unknown action as meaningless and blank it too. Everything else can still be produced: the embed colour, the author as title, and the repository@server footer.

I'll switch to TryGetValue and keep a hasDetails flag. Wrapping everything in a try/catch would hide other failures, and adding a default entry to the shared table would affect the other formatters that use it. When hasDetails is false, Content and Description become string.Empty. The link condition also gains a hasDetails guard, because otherwise messageDetails would be null and reading IsDeleted would fail. As a result, unknown actions get no link even after the action. No other file needs to change. A test should feed an action missing from the table and assert three things: no exception, empty content and description, and no link even when IsAfterAction is set and PlasticLink is present. It should also check that known actions format exactly as before.